When a proxy-sale settlement (代销结算单) is for a return, the amount to settle is negative. If the supplier has a negative payment on file, the settlement does not record any use of that payment. The save writes no usage rows at all for a negative amount, so the negative payment is never marked as matched and stays open. A return settlement should take from the supplier's negative payments and record that usage the same way a positive settlement records its payments.

AnalysPaymatchDetail2 builds the DetailList2 usage rows from vo.PaymentList for the amount being paid. In its non-positive branch, a zero or negative amount uses no payments at all, and DetailList2 is just cleared. So for a return bill, SummaryDetail can still put -50 into ProxySaleMatch.PaymentAmount, but the save records nothing against payment P-RET. I'll split that branch. When amount < 0, I walk paymentList in list order and take each payment's unmatched part, PaymentAmount − MatchedAmount, but only where that part is negative. I take the larger (closer to zero) of that part and the remaining amount. I reuse an existing row with the same PaymentId instead of adding a duplicate. Zero still clears the rows. This mirrors the positive path, only with the signs flipped. I'm not reaching for absolute values, because that would also pull from positive payments. The wholesale receipt matching has the same gap, so I'll apply the same negative branch there for receipts.

The test should pin down the full chain for a return. NewMaster in add mode, a -50 payment, and a -80 detail go through SummaryDetail, which should yield -50. Then AnalysPaymatchDetail2 should produce exactly one row, for P-RET, with UsedAmount -50. That shows the amount is capped by the payment and not by the detail.